The job tests drive the app's pages straight from the test thread. They set entry text, execute button commands, send taps, switch tabs and read view trees off Android's main thread. A real user's touches always arrive on the main thread, so the tests do not act like the app's users, and they can race the app's own UI work. The result is flaky or misleading failures. Every step a test takes on a page, and every check it polls while waiting, should run on the app's main thread, with the test waiting for that step to finish.

Right now every helper in JobSteps touches Xamarin.Forms objects from whatever thread the test runs on. Press calls button.Command.Execute directly. Type assigns input.Text. Tap finds the nearest view with a TapGestureRecognizer and calls SendTapped. Views walks LogicalChildren lazily through SelectMany, Around yields parents one by one, and Until calls done() in a loop. SignIn and the job tests also set Entry.Text and TabbedPage.CurrentPage themselves. None of this goes through the UI thread, so a binding or property change may run on the test thread while the app is busy laying out or navigating.

I want one way to get onto the UI thread. Phone already offers OnUi, taking an Action or a Func<T>, and I take it to run the work on the main thread and wait for it. JobSteps gets thin OnUi wrappers so tests can write OnUi(...) for things that are not a press, type or tap, such as switching tabs, setting a calendar's SelectedRange or executing a picker's select command. Press, Type and Tap each wrap their whole body. Until calls OnUi(done) on every poll, so the predicate reads view state on the main thread, while the waiting between polls stays on the test thread and does not block the UI.

Laziness is the trap here. If Views and Around kept returning lazy enumerables, wrapping them in OnUi would only build the iterator on the UI thread, and the real walk over LogicalChildren and Parent would still happen later on the caller's thread. So Views calls ToList inside the OnUi call, and Around fills a List instead of yielding. Views is recursive, so inner calls run OnUi again while already on the UI thread. I need to check that Phone.OnUi runs the work inline in that case rather than posting and waiting, or it will deadlock. The same goes for Until predicates that call Views, and for Tap, which calls Around from inside its own OnUi.

The other files need their direct assignments routed through the helpers: Entry.Text becomes Type, CurrentPage and SelectedRange changes get wrapped in OnUi, and the booking job uses Tap(bookTrip) instead of executing ClickCommand by hand. That last one also checks that the menu button's tap recogniser works. SignIn itself switches to Type. Property reads that stay outside OnUi, such as `menu = ((NavigationPage)main.CurrentPage).CurrentPage`, are still off-thread. Plain reads are probably fine, but they are worth a look.

The job tests themselves are the check. Login, profile and booking should pass reliably, every page interaction should go through the main thread, and nested OnUi calls from Views inside Until or Tap must not hang.